The text snapshot that show() prints lists each dino's state and position, but for eggs it gives only a count. That makes it hard to tell where eggs were laid or whether they move. Each egg's position should appear in the snapshot the way each dino's does.

Right now show() builds a single line that covers the scene, time, water, players, camera and dinos. For dinos it prints the count followed by each Boid's state and position in parentheses. For eggs it calls GameObject.FindGameObjectsWithTag("Egg") and keeps only .Length, so anyone reading the output can't say where an egg is. I want the eggs to follow the dino format: the count, then the positions joined by ", " inside parentheses. Eggs have no state field that I know of, so position is the only thing to add. The doc comment on show() should change too, to say eggs now report place.

I'll store the FindGameObjectsWithTag result in a local array and use it for both the count and the positions. That way there is only one scene lookup, and the count always matches the listed positions. When there are no eggs, string.Join returns an empty string, so the output shows "()", the same as the dinos do. The splashes count stays as it is. A test should check that with two eggs in known spots, the output contains "eggs 2" and then both positions in parentheses.